A control in TalviTec.PPSP.Controls throws ArgumentException when its Title is left null. A Title should be optional: with no Title set, the control should simply show no title. A Title of an unsupported type should still be rejected with an exception.

Right now the title setup checks whether Title is a string, in which case it builds a TextBlock, or a Control, whose FontSize becomes the content top margin. Anything else, null included, lands in the final else and throws ArgumentException. The comment even documents null as an error, so anyone using the control without a title gets an exception during initialisation. I want null to mean "no title" and leave the other two cases alone.

The simplest fix is a separate null branch, placed before the throwing else, that returns early. After the type checks, the code goes on to compute a margin from the title font size and probably attaches fe. Those steps make no sense without a title element, so returning early avoids touching an unassigned fe or contentTopMargin. Whether any setup after this point in the same method must still run when the title is missing still needs a look. I also update the comment. Tests should confirm that a null Title initialises without throwing and adds no title element, that string and Control titles behave as before, and that another type, such as an int, still throws ArgumentException.